The statistics view crashes when the script returns no localization resources: it throws instead of recovering, so the page is left stuck. Durations of exactly an hour or a minute also show as " 60min" or " 60s" instead of "1h" or " 1min". Both should behave sensibly.

Right now the statistics code calls InvokeScriptAsync("getResources", "statistic") and throws "Can't find localization resources" when the result is not an NSDictionary. That exception comes out of an async handler, and the page stays in its waiting state. I'd rather fail quietly. I'll call the page's "hidePleaseWait" script so the page stops waiting, then return without building the sections. Building them with missing strings makes no sense, so returning early is simpler than falling back to defaults.

The duration formatter tests aSeconds > 3600 and aSeconds > 60. With those strict comparisons, exactly 3600 falls through to the minutes branch and prints " 60min", and exactly 60 prints " 60s". The comment only describes this behaviour, but it's just wrong output. Changing both tests to >= makes 3600 give "1h" and 60 give " 1min". A test should pin down 60, 3600 and values just below each, plus 3660 to check the remainder handling.